The test scene helper that builds planes gives each plane either a player controller or an AI controller, depending on its tag. The real plane prefab carries both, and the game switches between them, for example handing a player's plane to the AI after the race. Tests cannot exercise that hand-over, and they never see the fireworks effect. Planes built by the helper should match the prefab.

Today `Scenes.Plane` looks at the tag and adds either `PlayerPlaneController`, with its wrong-way UI location, or `AIPlaneController`, never both. A test that needs a player-tagged plane to also hold an AI controller has to bolt one on itself, as `AiPlaneTests` does now. Race-finish code that switches a plane from player control to AI control probably expects both components to exist, so with the helper's planes it would find nothing to enable. I want every plane to carry both controllers, with `enabled` set from the tag: the player controller on for "Player" and the AI controller on otherwise. That keeps today's default behaviour but lets the game flip them later. The extra `AddComponent<AIPlaneController>()` in `AiPlaneTests` then has to go, or the prefab would end up with two AI controllers.

The same helper sets the plane's `EffectManager` effects. Race-end code probably asks for a "FireWorks" effect, so I add it next to the boost and explosion effects. Otherwise that lookup may fail or return nothing in tests. I still need to check that a disabled controller's Awake and Start do nothing harmful in the test runtime; an AI plane now also carries a disabled player controller with a wrong-way location. Tests should check that a player plane finishing a race hands control to the AI, and that AI planes still race as they do now.